Several interop and runtime-support routines in Module1 are hard to read because of their local names and literals. Pointers are called pVoid, sharpPtr, numPointer or voidPointer, a bool is called num, and values appear as bare 2147483647 or as enum casts compared against 0. Anyone reviewing the dock window message handler, the facet registration and tidy code, the small-string shrink path or the startup checks has to work out what each local means. Please rename and tidy these spots so the intent is clear, with no change in behaviour.

This is a readability pass over code that already works. DockWindowWndProc reads the pointer stored in the window's user data through GetWindowLongW with index -21 into a local named pVoid. It dereferences that value to get a GCHandle and forwards the message to the managed DockWindow. AssignLocale copies a facet pointer through pVoid. RunFacetTidy walks facetList using sharpPtr. RegisterFacet allocates an 8-byte node, links it in front of facetList, and keeps the result in numPointer. The string shrink routine calls the heap block voidPointer. The exit callback saves the result of the appDomainCount decrement in a bool named num. None of these names says what the value holds, and a reader has to trace each use to find out.

I'll give each local a name that fits its role. The window-data pointer becomes panelPtr, the copied facet becomes facet, and list entries become node. The value RegisterFacet finally stores into facetList becomes head, because that is what it becomes. The string buffer becomes block, and the decrement result becomes lastDomain, since it is true exactly when the count reaches zero. The comment at the top of DockWindowWndProc mentions the panel pointer, so I'll update its wording to match the new local.

A few expressions can also be simpler. KeepAliveCookie passes 2147483647 to GC.KeepAlive, and GetAllocatorMaxSize returns 2147483647u. Both values equal int.MaxValue. The return type is uint and int.MaxValue is a positive constant, so the implicit conversion compiles and the result is the same. The startup check casts __native_startup_state to int and compares it with 0. I want to compare it with __enative_startup_state.__uninitialized instead, but first I need to confirm that this member really has the value 0 in the enum's declaration. If it does not, the condition would change meaning. In RegisterFacet and the string routine, the (void*) casts on delete and memcpy can go, because typed pointers convert implicitly to void*. The extra parentheses around @new(8) can go too.

I considered changing more of the surrounding code. I could give names to the raw offsets such as +4, +16 and +20, or wrap the node layout in a struct. I could also rename the other num locals, for example in the startup check and in RunFacetTidy. I'm not doing that here. Changing layout or offset handling touches the memory logic itself, and this pass should stay limited to names and literals that cannot change what the code does.

On edge cases, the DockWindowWndProc guard is unchanged. Message 1 still skips the lookup, and a null panelPtr still falls back to DefWindowProcW. In RegisterFacet the try/finally behaves the same. If the allocation returns null, head stays null and flag is set. If an exception escapes before flag is set, the node is deleted. facetList is then assigned from head, exactly as it was from numPointer. The short-circuit order in the startup check does not change.

Because these are renames, the main check is that the project compiles. That catches any reference to an old name I missed. After that, I'd test that docking a panel still routes messages to the managed WndProc, and that loading and unloading still registers facets and tidies them correctly. GetAllocatorMaxSize should still return 2147483647. The startup-pending check should still report pending when the native state is uninitialized and neither per-process initialization nor vtable setup is done.